When a managed subclass of AECDbDispRepCurtainWallUnitModel overrides getObjectSaveVersion or either decomposeForSave overload, the native caller never sees what the override writes. The maintenance release version and the exchangeXData flag are reference or out values in the native API, and the override already assigns them through ref. But whatever it assigns is lost on the way back. As a result, custom objects save with the wrong maintenance version or the wrong xdata exchange choice. Values set in these overrides should reach native code, the same way they would for a native subclass.

Right now the three director entry points take their parameters by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer, and both SwigDirectorMethoddecomposeForSave overloads take exchangeXData as a plain bool. The matching delegate types, SwigDelegateAECDbDispRepCurtainWallUnitModel_50, _52 and _53, are declared the same way. Each wrapper then passes its parameter with ref into the virtual getObjectSaveVersion or decomposeForSave. The override can read the incoming value and change it, but the change lands in the wrapper's own stack copy. The doc comment above getObjectSaveVersion even says the ref is bound to a local copy. Only the return value goes back: the int version or the object's handle.

The cause is the declared shape of the callback, not the body. The native virtuals take these arguments by reference, and the delegate describes the callback as taking a value. So there is no address for the managed side to write through. Because of that, a fix that only touches the method bodies cannot help.

The direct fix is to make the parameter ref both in the private director method and in the delegate type that the native side calls through. Then the marshaller hands the method a reference to the caller's storage, and the existing "ref pMaintVer" and "ref exchangeXData" in the call to the override write straight into it. I will not add extra return values or out-parameter structs. The override signatures already use ref, and the other generated classes in the codebase are getting the same signature change for these methods. They also change SwigDirectorMethodgetPlane's planarity to ref, which I should check here too if this class declares it. Keeping every class in the same shape matters, because all their director callbacks are wired up by the same connection code.

One thing I have to verify is the native side of the callback. The C++ director's function pointer typedefs for these slots have to pass a pointer or reference, not a value. Otherwise a by-value int or bool would be read as an address. I also need to check how bool crosses by ref. The default marshalling of a ref bool may not match the native bool width, so I want to confirm what the native side actually passes before relying on it. The enum by ref should be an int-sized slot, but I will confirm that as well.

Once the signature changes, the doc comments saying the value is a plain copy and that changes stay local no longer describe the code, so they need another look. I also have to make sure the delegate instances are built from these methods with the new signatures. With ref, the method group only binds to a delegate that also has ref, so a mismatch would fail at compile time rather than quietly. The getObjectSaveVersion overload that takes only pFiler (delegate _51) has nothing to write back and stays as it is.

A test should subclass this model in managed code and override getObjectSaveVersion to set a specific MaintReleaseVer. It should then drive a save through native code and check that the native caller reads the value the override set. Likewise, overrides of both decomposeForSave overloads should flip exchangeXData, and the test should confirm that native code observes the flipped flag in both the true and false directions. That covers the case where marshalling only happens to work for one value. It should also check that a save with no override still reports the default version unchanged.